When the repository file cannot be rewritten (for example because it is malformed XML), SerializeItem still reports success, and the file is left untouched. Callers need a false result so they know the item was not saved. The tests should also pin down that loading a broken or missing file yields null.

Today SerializeItem moves the original aside and streams the rewrite from it. If that throws, the catch deletes the partial output and moves the original back, but then it falls through to return true. It also returns true when Serialize gives a null or blank string, in which case nothing is written. So a caller that asks to save to a file that fails to parse, such as a root left unclosed, is told the save worked. I'll return false from the restoring catch, and make the final return depend on whether serializedString is non-blank. That keeps the existing restore logic rather than restructuring the method. The comments that describe the result need to match.

In the tests, I'll write a truncated document to the path, call SerializeItem, and assert false. Then I'll assert that the file's text reads back exactly as what was written, which proves the restore really happens. Separately, GetObjectAndFileInfoFromFullPath should return null for both a broken and a missing file. That probably relies on fixture files set up elsewhere in the test class, which I still need to check.